The resource work-order and village labor-role enums have several names for the same job, such as Chop versus FellTrees, and Harvester, CropFarming and Farmer. They should use one vocabulary everywhere. The starting settlement setup still uses the old names, and it needs to keep marking trees and assigning its starter crew.

Right now the starter setup marks up to 16 trees nearest the center with ResourceWorkOrder.Chop. It then walks a role list of Harvester twice, Logger, Carpenter and Producer. Each pass assigns one worker who is not yet assigned. Since the enums now settle on Fell, ClearVegetation, Mine and Gather for orders, and Farmer, Lumberjack, Miner, Shepherd and Gatherer for roles, those old members have to map onto the surviving ones. Otherwise this file stops compiling.

Chop clearly becomes Fell, which matches what the tree code treats as the harvest order. Harvester becomes Farmer and Logger becomes Lumberjack. Producer has no obvious counterpart, so I fold it into a second Lumberjack. The starter crew becomes two farmers, two lumberjacks and a carpenter. I still need to check that Carpenter survives in the enum. A test should pin down that the 16 nearest trees end up on Fell and that the assigned role counts come out as expected.